The PayPal Plus plugin's admin configuration page and webhook registration do not work together with the rest of the plugin. When the admin creates a webhook, PayPal is given a callback address under Plugins/PaymentPayPalPlus/ that no route serves. As a result, dispute and payment events never reach the store. The Configure page should refresh the plugin's locale resources and render its settings view from the plugin's own definitions, and compile cleanly. Every webhook the plugin registers should point at the address the store actually answers for PayPal events.

Today the controller builds the webhook URL as the store location plus "Plugins/PaymentPayPalPlus/GetWebhookId" and hands it to webhook.Create. The route table maps "Plugins/PaymentPayPalPlus/Webhook", which is being pointed at PayPalPlusPayment's WebhookEventsHandler. So PayPal would post events to a path nothing answers. The fix is to register "Plugins/PaymentPayPalPlus/Webhook". I could add a second route for the old path instead, but then two addresses would exist for one handler, and the one PayPal stores would be the odd one out. Webhooks already registered with the old URL probably need re-creating; that is worth noting for whoever deploys.

The Configure action reads the resource folder and view path from PayPalPlusPaymentDefaults. The plugin's static helper class PluginLog already holds SystemName and similar values, so I am giving it ViewPath, ConfigurationViewPath ("~/Views/PaymentPayPalPlus/Configure.cshtml") and ResourceFile ("Plugin.Payments.PayPalPlus"), and pointing the controller there. That is better than keeping a second constants class that the rest of the plugin probably doesn't use. The call new InstallLocaleResources(folder, unliquePropertiesNames: false) needs a matching constructor. That constructor prefixes "~/Plugins/" to the folder, so ResourceFile must stay a bare folder name, not a path. It also reads showDebugInfo from the settings to set up its logger. Whether the plugin's settings are loadable at that point still needs a check. The unused usings for Messages, Plugins and Web.Framework.Extensions go.

A test should pin the webhook URL to the store location followed by "Plugins/PaymentPayPalPlus/Webhook", for both SSL and non-SSL stores. It should confirm that a request to that path reaches WebhookEventsHandler, and that Configure returns the view at ConfigurationViewPath.